The COM interop declarations spell their attribute arguments as bare numbers such as (short) 2, (short) 0 and 0x1000, so readers need comments or lookups to know what they mean. They should read as named values while the COM metadata stays exactly the same.

On ApplicationClass, TypeLibType((short) 2) and ClassInterface((short) 0) only make sense through the summary comment, which maps them to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. I will use those enum members directly and cut the comment down to what it still adds: why no class interface is generated and callers go through the listed interfaces. The ComSourceInterfaces string ends in "\x0\0". It probably yields two NULs, the same as "\0\0", but the variable-length \x escape is easy to misread, so I will write plain "\0\0" and keep the value. The Guid must not change, because it is the CLSID used for activation.

The same numbers appear on other interfaces. TypeLibType 0x1000 or 4096 becomes FDispatchable, and InterfaceType((short)2) becomes InterfaceIsIDispatch. The IDoneaway summary exists only to explain 0x1000, so I will drop it. A reflection test should check that each attribute's runtime value matches the old number and that the source-interface string is byte-for-byte "WelviRix.EApplication\0\0".